When the built scene shows the Harapeko's icon over a friend's town, the icon is not anchored to the screen and cannot be tapped, so players cannot open the Harapeko's dialog. The icon should stay anchored on screen and respond to taps like other interactive UI.

The scene builder creates the HarapekoManager prefab under the holder and hands it straight to the manager's harapekoManagerPrefab field. Nothing is done to the icon prefab the HarapekoManager component refers to through harapekoIconPrefab. That icon is what appears over a friend's town, and it has neither a UIAnchor nor a BoxCollider. So it does not follow the screen, and NGUI has nothing to hit when the player taps it. I keep the built prefab in a local and reach the icon through the component's harapekoIconPrefab field, cast dynamically the same way other prefab references are fetched. I add UIAnchor and BoxCollider to that icon's GameObject and then set the manager field as before. I do this on the referenced object rather than looking up a child by name, because the icon is a separate prefab the component points to, probably not a child of the manager.

The dialog it opens needs its eat button wired to EatButtonClick, and that happens alongside this. LSSpriteImage also needs a parameterless constructor so it can be held as a serialized field. A test should check that the icon referenced by harapekoIconPrefab carries both UIAnchor and BoxCollider, and that the manager's field still points to the same HarapekoManager prefab.